Two battle tests each carry an identical block of steps for sending goblins and the hero onto the field, waiting for the battle to end and checking that the results window opened. Only the goblin count differs. This should be shared, so each test states only how many goblins it sends.

Today two test files each spell out the same loop. It clicks the goblin icon "1ButtonIcon(Clone)" and then the hero icon "101ButtonHeroIcon(Clone)" under the Combat soldier table. Each press is followed by taps via TestGame.Drag at screen points mapped from world x = 100 + i*5, y = 200. Then it runs the engine for up to 3000 steps of 0.1 until BattleSystem.IsLiveBattle is false, and asserts that the CombatEnd panel is open. One test sends 5 goblins, the other 3. Because the code is copied, any change to the icon paths or the timeout has to be made twice.

I'll move this into TestGame as a static PlayOut(goblins) that returns the open CombatEndController. TestGame already provides Drag, and probably Panel, so the helper calls them and EngineHost directly. The hero count stays fixed at one because both callers send exactly one hero. The asserts stay inside the helper, so a failure still reports where the battle stalled. Both callers then drop their copied block, call the helper, and keep their own checks on the settlement and the results text unchanged.